In the shop, a player whose soul count exactly equals an item's price cannot buy it. Instead they see the "not enough soul" warning. This happens for weapons, clothes and accessories alike. Having exactly the price should be enough to make the purchase, as players expect. Please make an exact-match balance succeed for all three item kinds. Everything else about buying and the shortage warning should stay as it is.

In item_buy, each of the three purchase branches first checks that the slot is unowned (the entry in myWeapon_int, myClothes_int or myAccessory_int is -1). It then compares dorothyData.Soul against the item's Soul price with a strict greater-than. Because the test is strict, a balance equal to the price falls into the shortage path. The comments on the weapon and clothes branches even call this out, and the accessory branch has the same comparison. The fix is to make all three comparisons greater-than-or-equal. I'll drop the comments that describe the old strict behaviour, since they would become wrong. I'm keeping the slot-to-saved-field mapping comments, because they describe behaviour I'm not touching.

I prefer changing the comparison to adjusting prices or adding a special case. The subtraction after a successful buy should leave exactly zero in the equal case, which is a valid balance. Probably nothing elsewhere assumes Soul stays positive after a purchase, but I should check that UI counters and saves handle zero. The potion and any other shop paths may use their own checks and still need a look for the same off-by-one. Tests should cover three cases for each kind: soul equal to the price buys the item and leaves zero, soul one below shows the shortage balloon and changes nothing, and an already-owned slot is still refused.